Starting the program as the first instance with a show, hide or toggle action often has no visible effect. The panels come up in whatever state they take on loading, not the one asked for. The requested action should take effect on the first launch just as it does when a running instance already exists, so that scripts and shortcuts behave the same either way.

At the moment, once the launch logic has worked out `hwnd`, `pid` and the action, it calls `PostMessage` with `wm_ShowWindow`, `wm_HideWindow` or `wm_ToggleWindow` straight away, whether or not this process is the host (`fOk`). For a second instance that is right, because the host is already running and listening. When this process is itself the host, though, the post happens during startup. Its window has probably not hooked those messages yet, and the panels are not loaded. A freshly created panel also hides itself when it loads, so even a message that does arrive can be undone afterwards.

My plan is to wrap the three posts in one delegate. When `fOk` is true, I queue it with `Dispatcher.BeginInvoke` at `ApplicationIdle`, so it runs only after startup work has settled. When `fOk` is false, I run it immediately, because a non-host quits right after posting and could not wait for idle. I prefer this to acting on the panels directly, because every action still goes through the same message handler a second instance uses.

The handler needs a matching change. When no panel exists for `pid`, it should create one and re-post the same message at idle instead of acting on the new panel, which would then hide itself. A test should launch as host with Show and confirm the panel is visible once the dispatcher is idle. It should also check that a non-host launch still posts before quitting.